DesignerMenuService keeps its command array and logger manager in fields with meaningless names, cqg5mYngMF and EpK5fh26ON. This makes the constructor and command setup hard to read and maintain. The fields should have descriptive names, with no change in behaviour.

Right now the partial DesignerMenuService stores the AbstractCommand array in cqg5mYngMF and the IDSLoggerManager in EpK5fh26ON. The constructor assigns dsLoggerManager to the logger field and then calls InitializeCommands. In the other part of the class, InitializeCommands fills the array, refreshes each command, registers each one through RegisterCommand, and writes a debug log through the logger field. Why the fields carry these names is unclear, but the names say nothing about what the fields hold. I want to rename them to commands and loggerManager. The alternative is to drop the logger field and pass dsLoggerManager everywhere it is used. That changes structure, though, and I only want readability here.

Both fields are private, so the rename should affect only this class. It still touches both partial files: the constructor here, and the array setup, the two ForEach calls and the DebugLog call in InitializeCommands. I still need to check the rest of the class for any other use of the old names, and I should search for reflection or string lookups on those names. Nothing should change at runtime. A test should confirm that every command is still refreshed and registered, and that the debug message is still logged once during construction.